The NASSCO utility's batch upgrade refers to the upgrade, exchange and validation classes under a namespace path, PT.PACP.NASSCO, that no longer matches where those classes live. It needs to point at their current home so the form compiles and the batch run works again.

In NASSCOUtility the folder-pick handler saves the chosen folder to MRUProjectParent. It then creates a PTPACPUpgrade, a NASSCOExchange and a NASSCOValidate, all spelled with the PT.PACP.NASSCO prefix, and goes on to collect every *.ptd file under the folder. The validation partials now declare their classes in Namespace PT.NASSCO, which was PT.BRAREZA before, and the shared delegates, event interfaces and enums other than eNASSCOCertifications (which sits in PT) sit in PT.NASSCO too. So the old prefix probably no longer resolves, and the form fails to build.

The least disruptive fix is to change only the qualifier to PT.NASSCO and leave the rest of the handler as it is. I could add an Imports and drop the prefix, but full qualification keeps the form readable next to other PT namespaces. PTPACPUpgrade also needs to live in PT.NASSCO, and I still have to check that. Other callers that spell PT.PACP.NASSCO need the same fix. A build, plus a batch run over a folder of .ptd files, should confirm that all three objects get created.